Nothing currently covers the doctor-facing read lists. One list shows a doctor the clients whose items he checked in a given department, along with the department summary and the save time. The other shows a doctor the main checks he handled, with all of their diagnoses joined into one text. Both pages are used every day, and a mistake in a join, a column alias or the diagnosis concatenation would go unnoticed. A test should confirm that each list returns exactly the expected row and columns for a seeded client.

The reads test class already seeds data using its own helpers. Client creates a client and visit from a prefix, Worker creates a doctor, and Item creates a department or an item under one. Raw Sql is then used for the remaining rows. I'll follow that same pattern. I'll seed one checked item under a department and mark it with is_checked = 1, modified by the doctor. I'll add a department summary with one detail line. Then Tj_ClientCheckBF.GetDocCheckUserList(doc, ks, "") should return a single row. The client code should be "C"+reg and the appointment number "D"+reg, which are probably the prefixed codes the Client helper produces. The row should also carry name, gender and the summary text. The save time should fall on today, because the seed uses sysdate. I'll compare only the date, since the exact time can't be pinned.

For the main-check list I'll insert a zj_main_check row where the doctor is both modify_by and chushen_by, and add two diagnoses under it. Zj_main_checkBF.GetDocMianCheckList(doc, "", 1) should give one row with name, gender, ID number and appointment number. The two diagnoses should appear in the 主检诊断 column as "高血压;脂肪肝". That value assumes the concatenation is ordered and uses ";" as the separator. The order probably follows the diagnose id, so I'll give the second diagnosis id reg+1 to keep it last. The third argument probably picks which role column is matched. Mode 2 should also find the row because chushen_by is the same doctor. Asserting a single row for mode 2 covers that branch without making the test depend on what the modes mean.

Reusing reg as the id for the seeded rows keeps them unique per test. This test only adds coverage, so no production code needs to change.